The command handlers for post-trigger, prescaler, gates, iterative and IIR filters, and DAC edits no longer build against the current channel and focal-law API. The change-kind values for the properties-changed event now belong to the physical channel type. The field refresh and time-slot adjustment calls need an explicit argument. The hardware DAC mode is an unsigned integer. On the FPA128M focal law, the FW, RAW and AT channels are exposed through a more general type. This file needs to compile again, with every handler keeping its current order of steps and effects.

Most handlers here follow the same pattern. It blocks frame writing, reprograms the setting or the focal law, refreshes the channel fields with UpateFieldFromSetting, and updates the DAC where that matters. It then resets meta channels or the reference system, sometimes calls AutoAdjustTimeSlotsDuration, releases the frames, and finally raises OnActivePhysicalChannelPropertiesChanged so the active chart redraws. That pattern works, and I want to leave it alone. The problem is only that several of the calls no longer match the signatures they depend on.

The change-kind values (NO_CHANGE, GATE_OR_MARKER_MODIFIED, ITERATIVE_FILTER_CHANGED, IIR_FILTER_CHANGED, DAC_CHANGED) are now reached as ivPhysicalChannel.Changes rather than ChangesF1.Changes. I will switch every event call to the new qualifier and keep the same member at each site. After that, nothing in this file should need the ivF1.LogicalSignals.Enums import, so I can drop it. The Interfaces import stays. I should confirm that no other identifier in the file still resolves through that namespace before I delete it.

UpateFieldFromSetting and AutoAdjustTimeSlotsDuration now take a bool. I will pass true at every call site in this file, and do the same in the sibling file that receives the matching edits. I still need to read what the parameter means in the channel and time-slot code. I picked true on the assumption that it keeps the old parameterless behaviour, and I need to confirm that before relying on it. If true turns out to mean something narrower, the handlers would change behaviour without any sign of it, so this is the one point I cannot settle by simply making the build succeed.

The ivFPA128MFocalLaw paths (the post-trigger second pass, the FW-only block, and the prescaler handler) reach ChannelFW, ChannelRAW and ChannelAT through a type that no longer exposes UpateFieldFromSetting or UpdateDAC. I will cast to ivF1Channel at those calls. The paths that go through ivF1FocalLaw (rx_focal_law and the DAC handlers) still compile without a cast, so I leave them as they are. An alternative is to raise those members onto the general type, but that belongs to the channel hierarchy, not to these handlers. The risk with a hard cast is an InvalidCastException if one of these channels is ever a different concrete type. I should probably check how the FPA128M focal law builds its channels, so I know that ivF1Channel is always what is stored there.

DACHW.Mode is now uint while setting.DAC.Mode keeps its own type, so the DAC-mode handler needs an explicit (uint) conversion. The sibling file with the DAC add-point and remove-point paths needs the same conversion. I should check that every value setting.DAC.Mode can hold fits in a uint without changing meaning. If it is an enum with only non-negative values, the cast keeps the value. While I am in that file, I also want to clear out the using directives it no longer needs.

For tests, the main thing to pin down is that the handler ordering is unchanged. For the post-trigger and prescaler handlers, AutoAdjustTimeSlotsDuration has to run before ReleaseWriteFrames. For the post-trigger second pass, the reference system has to be initialized after frames are released. Each handler also needs to raise the same change kind with the same shot id as before: NO_CHANGE with shot_id for post-trigger, DAC_CHANGED with zero on the early-return DAC path, and so on. With ApplyToAllShots set, a test should confirm that every other shot's focal law is reprogrammed and refreshed, while the active one is handled only once.